The slider-style control's drawing and touch-move code uses cryptic local names: `aa` for the string being drawn, `cc` for its measured size, and `vv` for the value change derived from a finger movement. Anyone maintaining the overlay text drawing or the drag handling has to decode these before they can reason about layout or clamping. Please give these locals descriptive names so the drawing and drag code reads clearly. The rendered output and the touch behaviour must not change in any way. This is a readability cleanup only, with no functional change.

The drawing method has three optional overlays, each gated by a flag. The parameter label is drawn when `_showParText` is set and `_parText` is non-empty. The value with its unit is gated by `_showValText`, and the percentage of the `_min`..`_max` range by `_showPecText`. Each block takes a string, measures it with `canvas.GetStringSize` at `_fnsize + 2`, and passes the measured width and height to `canvas.DrawString` for positioning. In the value and percentage blocks, the string is called `aa` and the measurement `cc`, and the label block reuses `cc` as well. In `TouchMoveEx`, the horizontal finger movement since the last touch is scaled by `v_fw` (range per pixel) into a value delta. That delta, stored in `vv`, is used in the upper bound check, the lower bound check, and the increment.

Nothing is broken. The problem is only that these names say nothing about what they hold. I'll rename `aa` to `text`, `cc` to `size`, and `vv` to `dx`. The name `dx` fits because the quantity comes from the change in X, even though it is already converted into value units. I thought about naming it something like `deltaValue`, but `dx` sits naturally next to `_x` and `e.X`, and the surrounding comment already explains that each move adds its own delta.

I'll leave `v_fw` alone. It is unclear, but renaming it is outside this small pass. I also won't touch the existing quirks: the percentage block uses Right alignment for measurement while the value block uses Center, and the label is measured with Left but drawn Right-aligned. Changing any of these would alter layout, and the goal is no visible change.

Each block declares its own locals inside its own `if` scope, so reusing `text` and `size` in all three blocks is legal in C#. None of the new names shadow a field. I should still check that the class has no member called `size` or `text` that a reader might confuse with these locals, though the compiler will resolve the locals first either way. Each expression's arguments and arithmetic stay identical: the `/ 2f - 1` vertical centring, the `+ 2` height slack, and the `Height / 2` inset for the percentage. The only thing that changes is which name refers to which value.

No other file needs to change, since these are all method-local names. A test, if one exists, should check that rendering at a few values puts the strings in the same positions as before. It should also check that drags past either end still clamp `_value` to exactly `_max` or `_min`, and that an in-range drag adds exactly the scaled delta. In practice, building the project and doing a quick visual check of the control is probably enough.